The Cordex and DPC DC system proxies each carry their own copy of the DC mode state machine (float, equalize, battery test, mains failure), along with the mode fields and the start/end stamps for each mode. The two copies can drift apart, so a fix made in one is easily missed in the other. There should be one state machine that both run, and a test should confirm that the emulated Cordex still changes mode correctly through its controls.

Today ProxyDcSystemCordex keeps a partial-class file holding the mode state machine and the regulation debug trace, and its own summary says these are the same as ProxyDcSystemDpc's. The DPC proxy has a separate ChangeDcMode with the same logic. It ignores a request for the current mode and stamps the mode change. It runs exit actions on the old mode before overwriting MyDCMode: ending mains failure, cancelling an ongoing battery test through ExitBatteryTestMode with false so that no nested change is requested, and disarming auto equalize. MyDCMode, MyPreviousDCMode, the battery test states and the tick/time stamps are declared twice.

Both classes already derive from ProxyDcSystem, so I'm putting an abstract ProxyDcSystemWithDcMode between them. That is simpler than a helper object that would need access to a dozen fields. The shared fields move there; the private ones become protected, while MyDCMode, MyPreviousDCMode and ArmedThresholdLowVoltageForEqualize stay public. The two pieces that differ per system, UpdateCurrentIntegrationInfo and ExitBatteryTestMode, become abstract methods. The duplicate declarations in each subclass have to go. The ordering of the exit actions and the same-mode guard must stay exactly as they are. In the Cordex emulator test I want to confirm the behaviour through the real control path. Control 4 should give Equalize. Control 1 should return to Float with MyPreviousDCMode at Equalize. A "DC Mode Changed" event mentioning Equalize should appear in TableEvent, which I read under a lock.